The "no temperature limit" option of the operating-temperature-limit setting for heating and for hot water is labelled "Non", which reads like a plain yes/no answer and hides what it actually means: the mode imposes no cap on the downstream temperature. Users picking it, and people reading the Theta_max_av_IGen logic, cannot tell that choosing it makes that mode's limit be ignored. The option should be named Pas_de_limite so its effect is explicit, while the computed downstream cap behaves exactly as it does today.

Theta_max_av_IGen starts from 100 °C and, for each of Lim_Theta_Ch and Lim_Theta_Ecs that is not E_Lim_T.Non, takes the minimum with Theta_Max_Av_Ch or Theta_Max_Av_Ecs respectively. So "Non" really means "this mode declares no limit", and the Math.Min ensures a declared limit above 100 never raises the result. The behaviour is fine; the trouble is only the member name, which says nothing about what it switches off. I am renaming the member to Pas_de_limite rather than adding a second member or a helper like "has limit", because a second member would create two values with the same meaning and force every comparison to check both.

Since this is a pure rename, the comparisons in Theta_max_av_IGen change only in the member they name, and the doc comments on the two limit properties and on Theta_max_av_IGen need to say Pas_de_limite too, including the worked example (heating limit 55, hot water without limit gives 55; both without limit stays 100). The enum E_Lim_T itself is probably declared elsewhere, and any other code comparing against Non must follow. I still need to check whether the enum's underlying numeric values stay the same and how stored project data refers to this option; the default Value = "1" on both limit properties suggests numeric storage, in which case existing inputs keep working only if the numbering is untouched. If data is stored by name, existing files would need a migration or an alias.

A test should pin the three cases of Theta_max_av_IGen: both set to Pas_de_limite returns 100; heating limited to 55 with hot water Pas_de_limite returns 55; and a declared limit above 100 still yields 100. A further check that deserialising a stored "no limit" value lands on Pas_de_limite would guard the rename.